Tasmota discovery has two bugs. Power sensors show up with a "Lux" unit and a luminance icon instead of watts with the electricity icon. Devices whose relay entry expands to several switches do not get a separate switch definition for each relay. Power sensors should show watts, and every relay should become its own switch.

In the sensor branch, when sName contains "power" the code sets Tasmota.Suffix to "W" and adds electricity.gif. It then immediately overwrites the suffix with "Lux" and appends luminance-56-25.png to vpdlist. Those two trailing lines look like leftovers from the lux case. Deleting them leaves power sensors with watts and a single icon. Other branches probably set their own icons, but the lux branch still needs a look to confirm it keeps its suffix.

In the vRL loop, one HomeAssistantDefinition named relay is created per rl entry, before the inner For i = 1 To cnt loop. When cnt is greater than one, every pass mutates that same object. If it is stored by reference, all entries end up identical and hold the last relay's values. I'm moving the construction inside the inner loop so each iteration builds its own definition. The alternative, cloning at the end of each pass, is more fragile. I also need to check that relay is not used after the inner loop or in the non-"1" branches, since it will no longer be in scope there. A test should check that "rl":[1,0,2]-style configs with multiple switches yield distinct definitions with distinct numbering, and that a power sensor reports suffix "W".